Several filter screens hold a company filter (and in this CRM screen a type filter), but their view models give the view nothing to fill the company combo or the type combo with. Users cannot pick a different active company, or a CRM type, to filter by. These screens should offer the active companies, and here the CRM types, as selectable options.

In this view model the constructor sets FiltroEmpresa to the session company's Id and sets default dates, with FiltroDataInicial fifteen days back. Nothing exposes a list for the company combo to bind to, and nothing exposes a list of CRM types. So the filter holds a value, but the view has no items to show or change it. I will add two notifying list properties, Empresas and Tipos. Their setters follow the existing Object.Equals plus Lorlaren_NotifyPropertyChanged pattern. I will fill them once in the constructor from a single Conexao: EmpresaDal.Listar with AtivoInativo.Ativo and CargaBusca.Simples, and CrmTipoDal.Listar(null).

FiltroEmpresa stays an Id. The combo can probably match items through a selected-value path, so I don't need to re-pick an instance the way the deposit screen does with Find. Inactive companies are not loaded. If a session company ever falls outside the active list, the combo would probably show blank while the filter keeps its Id. That edge case is worth a look. The other filter view models get the same Empresas property, and the XAML bindings still need a look. A test should check that both lists are populated after construction and that FiltroEmpresa still equals the session company's Id.